The blob storage helper is built on the old Azure StorageClient library. It can only reach the public cloud, because the storage location setting is read as an account name and HTTPS cloud endpoints are always used. We want it moved to the current Microsoft.WindowsAzure.Storage library with the same behaviour: encrypted upload and download, metadata, and private containers created on demand. The storage location setting should also accept a blob endpoint URL whose path ends in the account name. That lets the code run against a local storage server for development and testing, not only against live cloud accounts.

Today the helper builds `StorageCredentialsAccountAndKey` from `_AzureStorageLocation` and `_AzureStorageKey`. It then builds a `CloudStorageAccount` with the HTTPS flag set, and resolves blobs with `cloudBlobClient.GetBlobReference(blobUri)`. Reads go through `BlobStream`. Block blobs are built straight from a URL string. Metadata is merged with `blob.Metadata.Add(metadata)`. Containers are ensured with `CreateIfNotExist`. All of these are old StorageClient APIs. Because the location string is always treated as an account name, the code cannot point at anything except the cloud endpoints.

I am moving to the `Microsoft.WindowsAzure.Storage`, `.Blob` and `.Auth` namespaces, and I will adapt each call site to the new API rather than wrap the old types. The replacements are direct. `StorageCredentials` takes an account name and key. `OpenRead` now returns a plain `Stream`, which works for `EncryptAndCompressUtility.DecryptAndDecompress` because that method takes a `Stream`. `CloudBlockBlob` wants a `Uri`. `CreateIfNotExists` replaces the old name. In the new library `Metadata` is a string dictionary, so I copy the incoming collection key by key using `foreach` and the indexer. A bulk add is no longer possible. The blobs in those paths are freshly constructed, so duplicate-key collisions probably cannot occur, but it is worth a glance.

For the local-server case I will keep the single setting instead of adding a second one. The rule is that the account name is whatever follows the last '/' in `_AzureStorageLocation`. If that equals the whole string, the value is a bare account name and I keep the HTTPS cloud constructor. Otherwise I treat the value as the blob endpoint and pass it as a `Uri`, with null queue, table and file endpoints. The last null needs a `(Uri)` cast, probably so the overload resolves cleanly. Both `GetBlobStorage` and the container path go through the same two small helpers, so the two places cannot drift apart. The setting must end in the account name, with nothing after it, for the derived name to be right.

`GetBlobStorage` cannot keep using `GetBlobReference` on the client, because the new client does not resolve blobs that way. Instead I construct a `CloudBlob` from the absolute URI and the client's `Credentials`. A consequence is that `blobUri` must now be an absolute URI, since `new Uri` rejects relative strings. I need to check the callers for that. The block-blob constructors still pass no credentials, just as before. Whatever access those URLs relied on should carry over unchanged, but I want to confirm that against a local server.

Other pieces change alongside this file. The package reference moves to the new library. The decrypt-and-compress helper is written against plain streams with gzip and AES into a temp file. A blocking in-memory stream is also added, which is probably meant for piping data between a writer thread and a reader thread. Any other code that still names `BlobStream` or `StorageCredentialsAccountAndKey` needs a look so the project builds against one library only.

Tests should cover both interpretations of the location setting. A bare account name should yield HTTPS cloud endpoints with that name. A URL should yield a blob endpoint equal to that URL, with the account name taken from its last path segment. Against a local server, an encrypted upload followed by a download through `GetBlobStorage` should round-trip the bytes. Metadata passed in should appear on the blob after `SetMetadata`. The container should exist afterwards with public access off. A relative `blobUri` should fail clearly rather than silently resolve somewhere else.